The comment in the speaker-name lookup of MarkdownExporter still gives "microphone#2" and "microphone" as example binding keys. The microphone channel is now named Mic, so real keys read "mic#2" and "mic". The comment should match, or people will store speaker names under keys that never match.

SpeakerName builds its binding key from e.Channel.ToString().ToLowerInvariant(). If e.Speaker is not null it appends "#" and the speaker. It then checks doc.SpeakerNames first, before any caller-supplied channel names. Because the key comes straight from the channel's name, renaming the channel changes the key text. For the channel now called Mic, the key is "mic" or "mic#2", not "microphone#2". The logic needs no change, only the example in the comment. I am keeping the comment rather than deleting it, because the key format is not obvious and anyone filling in SpeakerNames has to know it.

One edge case: documents saved with "microphone..." keys probably stop matching. I still need to check whether other code moves those keys over. A test should pin down two things. A Mic entry with speaker "2" gets the name stored under "mic#2". A Mic entry with no speaker uses "mic".